On a BSP package node in the project tree, the "Go to declaration" command just opens the package's file. It should probably go through the project's usual declaration navigation, as other declaration jumps are expected to. The node's support check and properties code are also hard to follow, because the names they rely on say nothing, and its doc comment has to explain results with bare letters.

Right now the command handler turns the command into a ResultCode. On GoToDeclaration it calls Project.OpenFile with a new SourcedPath built from data.f and a true flag. That is a plain file open. It is not the project's navigation entry point, so this node probably acts differently from any other place that offers the same command. I want to hand data.f to a Project.GoToDeclaration method, so the project owns the behaviour and this node no longer builds a SourcedPath itself. What the data.f field holds is unclear. I'm leaving it alone.

EvaluateSupport returns SetupOptions.e if any selected item is not a BspPackageItem and SetupOptions.c otherwise. The property set comes from EditManager.d. These names are unclear, so I'm renaming them to Denied, Allowed and Resolve and rewriting the doc comment to match. The logic stays the same: an empty selection still gives Allowed. Every other user of these members has to be updated too, which still needs a look across the project. A test should check that a mixed selection gives Denied, that an all-BSP or empty selection gives Allowed, and that GoToDeclaration hands data.f to the project's navigation.